Several ServerAPI files use misleading local variable names. In the channel-grouping loop, a resolved channel node is called `property`, and the per-target list is just `list`. Similar vague names appear elsewhere. The names should describe what the values hold, with no change in behavior, so the code is easier to read and maintain.

In this loop, each name in channelNames is resolved through ServerSystemDefinitionLookup.TheInstance.LookupNode. The result is kept only if it has ChannelMetaData. It is then grouped in _channels by m_targetIndexName into a List<NodeIndexPair> that records its running index. The resolved value is a channel node, not a property, so `property` misleads the reader. `list` says nothing about what it collects. I will rename them to channelNode and targetChannels. This is a pure rename. The TryGetValue/Add pattern, the null checks and the index-tracking comment stay as they are. I am not restructuring the loop.

The same cleanup belongs in the related files. targetIndex becomes targetName where it holds a string index name. channelFile becomes chanNodePath, since it holds NodePath. node2 becomes channel, ptr2 becomes addressPtr, and the QueueElement parameter t becomes targetIndex. Nothing should behave differently. Existing tests on grouping order and the index values stored per target should pass unchanged, and the build should confirm no reference was missed.